When products have no barcode and the cashier or stockkeeper enters them by articul, each distinct product must land on its own line, both in a sale and in a shipment between warehouses. If line matching treats products with a missing barcode as the same item, two different goods collapse into one line with wrong quantities and prices. This behaviour needs a test so it cannot regress.

Products can be entered through BarcodeEntry by barcode or by articul. The likely trap is code that looks for an existing line to bump by comparing barcodes. When every product's Barcode is null, null equals null, so a second, different product could merge into the first line. I can't be sure the sale or shipment path gets this wrong without a look at the line-merging code. Either way, a regression test is worth having, and this change only adds a test in SalesTests. I clear barcodes on all Work.Products under Store.Gate, because the test fixture shares that state.

The test scans CS-LAV-200 and DF-CED-100 by articul in "Регистрация продажи" and pays with "Наличные". It then does the same in "Добавить отгрузку" from "Основной склад" to "Магазин на Невском". It asserts exact line lists. The sale should have two SaleLine entries at 990 and 1290, each with quantity 1. The shipment should have two entries at 1190 and 1490, which suggests it uses a different price. Asserting the whole list, and not just a count, catches both a merge and a wrong quantity or price.